The test suite has no coverage for how the authoritative server is chosen. The intended rule is this. If an administrator has set an override, that server is authoritative. Otherwise the candidates are the servers that update from the default (upstream) source, not from another server's share. The helper that configures a server's update source can only point it at a named peer server, so there is no way to set up the default-source case in a test. I want a test that pins down the candidate list, the override, and clearing the override, so later changes to this selection logic are caught.

Right now UpdateFrom looks up the server by endpoint address, gets its upstream policy, and adds a source built by SourceSite(unitOfWork, sourceName). That always makes the server a replica of another named server. To test authoritative selection I need one server whose source is the default site. The simplest way is to let UpdateFrom take a null sourceName and, in that case, build a default source through Service.UpstreamPolicyFactory. I call CreateDefaultSourceSite with empty strings and an empty proxy spec from CreateProxySpecification("", 0, "", ""), with the flag false. A separate helper would duplicate the unit-of-work and policy lookup for no real gain. Overloading on null keeps existing callers unchanged, and I update the doc comment to describe the null case. I should check that an empty proxy specification is accepted by the factory and that priority 0 matches the existing calls.

The test creates two servers and runs Service.EnforceInvariants, so both start from a consistent default state. It then points only server A at the default source and resolves the selector by the "AuthoritativeServerSelector" name through Get. The key assertions are that A's IdentityTag appears in GetCandidateServerIdentityTags and B's does not. That separates "updates from default source" from "merely exists".

Next it sets the override to B's address and checks that GetServer returns B, even though B is not a candidate. This shows the override takes precedence over the candidate rule. Finally, setting the override to null should clear it. I assert with string.IsNullOrEmpty because the stored value might come back as null or as an empty string, and the test shouldn't depend on which.